The quotation listing action looks up the "Proforma" document type but stores it in a variable named as if it were a credit note ("NC"). The name misleads readers into thinking credit notes are being listed. Rename it so the code says what it fetches, with behaviour unchanged.

In the listing action, after `hasta` gets its default, the code fetches the `TipoDocumentos` row whose `Nombre` is "Proforma". It stores it in `tipoDocumentoNC` and passes its `IdTipoDocumento` to `cotizacionClient.ListarDocumentosElectronicos`. The "NC" suffix usually means nota de crédito, so the name probably survives from code copied from a credit-note controller. It suggests the wrong document type is being filtered, even though the query is correct. I'll rename the variable to `tipoProforma` at both the declaration and its single use in this block. I'm not changing the lookup string, the argument order, or any other parameter.

The rename is purely local, so nothing outside this method should need to change. I'll still search the rest of the controller for other `tipoDocumentoNC` variables that fetch "Proforma". If the "Proforma" row is missing, `tipoProforma.IdTipoDocumento` throws a null reference exactly as before, and I'm leaving that as it is. No new test is needed. An existing listing test, if there is one, should still return only proforma documents.